In the data logging event editor, selecting a different command in the list silently drops the record of unsaved edits. Closing the form after choosing to save also closes it even when that save did not succeed. Pending edits should survive browsing and a failed save.

Today the selection handler for CommandListBox fills the data box. That raises its TextChanged handler, which sets UpdatedFlag, so the handler then forces UpdatedFlag to false. The intent is that just viewing a command does not count as an edit. But if the user had real unsaved edits before clicking another command, the forced false wipes that knowledge. I'll capture UpdatedFlag at the top of the handler and restore it at the end instead of clearing it. The early return when SelectedIndex is below zero happens before anything changes, so it needs no handling.

In the closing path, when the dialog result is OK the code calls SaveEvent and returns, letting the form close. I'll set e.Cancel to UpdatedFlag right after SaveEvent. This assumes SaveEvent clears the flag on success and leaves it set on failure, which I still need to confirm. Tests should check that the flag persists across command selection and that a failed save keeps the form open.